The vehicle trigger mission condition is hard to read and maintain. It is full of casts that add nothing: byte casts on the placeholder attribute arguments, casts to Object around null checks, casts to object on string.Format arguments, and double enum-to-int-to-enum conversions. Its locals have names like flag and str, and some locals reuse the names transform and gameObject, which are already members of the component. I want the class cleaned up so the intent is clear at a glance, with exactly the same runtime and editor behaviour as today.

The class does three jobs. It declares serialized fields that carry ConditionDescriptionPlaceHolder indices. It builds a localized description in getDescription and in the static getDataDescription. It manages an editor-only BoxCollider named "VehicleTrigger" so designers can shape a custom trigger area. Nothing in it is functionally broken. The trouble is that almost every expression carries a cast that states what the compiler already knows. That hides the few places where types really matter, and the vague local names make the description code harder to follow than it needs to be.

I am doing this as a pure readability pass: drop the redundant casts and give locals names that say what they hold. The boolean becomes onEnter, because it is true unless triggerDirection is OnExit. The formatted vehicle text becomes vehicleDescription. In the scene GUI code, the found child becomes trigger and the new object becomes sceneTrigger, so neither one shadows the inherited transform or gameObject properties. I am keeping the structure as it is, including the fully qualified WbConditionVehicleTrigger.WbVehicleCheckType and the this. prefixes. Reshaping the methods as well would turn a no-behaviour-change cleanup into something reviewers have to reason about.

Each cast needs a check that removing it keeps the same meaning. The (byte) on the attribute arguments only holds if ConditionDescriptionPlaceHolder has no int overload. Constants 0 to 6 convert implicitly to byte, but an int overload would now win, so I need to look at that constructor. The null checks on editorBoxCollier stay on UnityEngine.Object's overloaded equality, because BoxCollider inherits it, so destroyed colliders still compare equal to null. For customLocation this only holds if WbLocation derives from UnityEngine.Object, which the old cast suggests but I still need to confirm. The same goes for Object meaning UnityEngine.Object in this file.

For the enum reads, the old code unboxed through int. A direct cast from whatever WbUtility.getValue returns should work either way. If it returns a boxed enum, unboxing to the enum works. If it returns a boxed int, the runtime accepts unboxing to an enum with that underlying type. If it returns an int, the explicit conversion applies. I still want to look at its return type, and check that none of these enums has a non-int underlying type.

string.Format with string arguments binds to the same (string, object, object) overload. Passing bare null to WbMissionEditorHelper.selectObject, and editorBoxCollier without an upcast to setDirty, only keeps its meaning if neither helper has overloads. Otherwise the null call could become ambiguous or bind differently, so I need to check both helpers before dropping those casts.

No other file should need to change. For verification, the code must compile cleanly first, which catches any overload ambiguity. Then getDescription and getDataDescription should return the same strings as before for both trigger directions, for both check types, and for a vehicleFunctionCategory of None. In the editor, switching locationType to Custom with locationName Mission should still create or reuse the "VehicleTrigger" child with the configured centre and size. Switching away should still destroy it. The copy between the collider and the custom fields should behave as it does now.